The check for whether an FPLVer string holds a given code gives false positives when one code's name begins with another's. For example, "NHL" is reported as present when only "NHL2" is there. Codes should match only as whole space-separated entries, so configuration decisions built on these checks stay correct.

Right now DoesFPLVerContainCode looks for the code name followed by a space, or a space followed by the code name, anywhere in FPLVer. The second pattern, " NHL", matches " NHL2", so any code that is a prefix of another code is reported as present when it is not. The fix is to split FPLVer on single spaces and compare whole tokens against GetFPLVerCodeName(code). I also want to keep the documented rule that a string holding a single code with no spaces never matches. So I still require FPLVer to contain a space before checking tokens. A null FPLVer still throws, as the comment says.

Splitting on ' ' turns repeated spaces into empty tokens. That is harmless unless a code name is empty. The array Contains needs System.Linq, so I should check the using directives. Tests should cover "NHL2 X" and "X NHL2" not matching NHL, "NHL X" and "X NHL" matching, and plain "NHL" with no space not matching.